The airport expansion voting tests each build and dispose their own private airport harness and reach the first room by a shortcut. Meanwhile the rest of the suite is moving to one shared way of driving the program as a player does: boot, a new guest's walk from login through character creation and Play into the Workshop, and the same scene-object helpers. These tests should run through that shared player path and lifecycle like their neighbours. Then the Workshop voting board is exercised the way a real guest reaches it, and there is one harness to maintain.

Today this test class implements IDisposable and owns a readonly AirportGame field created per test and disposed in Dispose. Each fact calls _game.AddToRoom with the Workshop scene and the BuildBoard callback, then _game.JoinFirstRoom, before creating a ChatPeer roommate and checking the board. The board builder leans on the static AirportGame.Child helper for every child object: the LookAt transform, the CanvasGroup panels through Panel, the three option cards' images, text and buttons, and the completed card's picture, name and timer.

The suite now has a static Game class that drives the program from its start the way a player does: booting, relaunching, typed lines, and a new guest's walk from the login through character creation and Play into the first room, the Workshop. The neighbouring tests, TillySparePartTests and PassengersTests, now derive from a GameTest base and call Game.Child, Game.AddToRoom, Game.OnSpawned and Game.TravelTo instead of holding an AirportGame. The voting tests are the odd ones out, so I move them the same way. Then the harness lifecycle lives in one place and the voting board is reached through the real guest flow rather than a room-join shortcut.

I make the class extend GameTest and drop the _game field, the Dispose method, and the now-unused System using that only IDisposable needed. I have to check that GameTest actually boots and tears the game down per test the way AirportGame's constructor and Dispose did. The class keeps [Collection("Engine")] so it still never runs in parallel with other engine tests. I could keep a private helper object as the code already does, but that would leave two lifecycles to keep in step, which is the very drift I want gone.

Every AirportGame.Child call becomes Game.Child with the same arguments. Panel stays static, which works because Game.Child is static too. The two facts swap _game.AddToRoom for Game.AddToRoom and JoinFirstRoom for Game.NewGuestIntoRoom. The ordering matters: the board builder must be registered for the Workshop before the guest enters, because the first test asserts that joining the room fetches the vote and shows the first three open options. Since the guest's first room is the Workshop, no TravelTo is needed here, unlike the warehouse test. I should confirm that NewGuestIntoRoom does not return until the room is fully up, meaning chat connected and the loading screen gone, as Game.InRoom describes. Otherwise the ChatPeer roommate may be created too early and its messages lost.

One edge case is timing. The full walk through login and character creation takes more game time than the old shortcut. The second test still waits up to 2 seconds for _board.State to reach InProgress after joining, and that is fine only if the wait starts once the guest is in the room. Another is that AirportGame may still be referenced elsewhere: TillySparePartTests still calls AirportGame.BuildFsm. So AirportGame probably cannot be deleted yet, and I keep its remaining uses in mind.

The assertions themselves stay as they are. The tests should still pin down that joining the Workshop shows the first three open options in the board's order, that a contribution reaches both the server and the roommate, and that an option completed in the room shows its countdown before returning to the open options. If these pass under the new player-driven entry, the migration is behaviour-preserving for the board.